The friend "send resources" request cannot be deserialized by our custom BrasaNor type model because it has no reader for SendResourcesRequestDto. Any incoming request carrying an account id and a list of friend ids therefore cannot be turned back into the DTO. It needs to read both fields correctly, including when the target object already holds some friend ids.

BrasaNor holds a hand-written, statically typed Read overload per DTO, and other Read overloads for Friend and Character types are being filled in alongside this one. SendResourcesRequestDto has two fields: AccountId as a string on field 1, and FriendIds as a repeated string on field 2. I follow the house pattern. The loop runs over ReadFieldHeader, the object is created lazily with NoteObject on the first field, unknown fields go to SkipField, and there is a final null check so that an empty message still returns a fresh instance rather than null. AccountId is assigned only when ReadString gives back a non-null value.

For FriendIds I keep the existing list when there is one and append to it in place. Only when the property is null do I create a list and assign it, which is what the reference comparison between the old and new list decides. After the first element I drain consecutive same-numbered headers with TryReadFieldHeader. If field 2 comes back later, split by another field, the outer switch hits case 2 again and keeps appending, so ordering is preserved either way. Tests should cover a round trip with several ids, decoding onto an object whose FriendIds already has entries (expect concatenation), an empty payload (non-null object, null or untouched list), and an unknown field being skipped. The write side probably needs a look too, to confirm that field numbers and wire types match.